The log kinds of the event store are read from toolcfg_logtables.xml in the data folder when the type is first touched. That file load is hidden, hard to test and tied to disk. The log kinds should be supplied by the rest of the application, not by this class.

Right now DbStructureInfo builds its static logTables field through Load(). Load combines Config.DataFolder with "toolcfg_logtables.xml" and returns an empty list if the file does not exist. Otherwise it deserializes a List of LogTableInfo with XmlSerializer. Because this runs in a static initializer, a malformed file surfaces at first use of the type, probably as a type initialization exception. It also makes the lookup by name depend on the disk state of whatever machine runs it. I want this class to be a plain in-memory registry. So I drop the file read, along with the System.IO and System.Xml.Serialization usings, and initialize the list empty.

The catch is that the list must still get filled. Something elsewhere needs to register the known log kinds. That could be code-side definitions or a loader in another layer. Callers that relied on the XML, and any deployment shipping toolcfg_logtables.xml, still need a look. A test should pin down that with no registration the name lookup returns null for any name. It should also check that the type no longer touches Config.DataFolder, and that registered kinds are found by name.